The exception type ModuleLoadExceptionHandlerException carries a nested exception alongside its inner exception, but its serialization constructor, GetObjectData and ToString are hard to read. They are cluttered with throwaway locals named typeRef1, localString, s1, s2 and s3 that add nothing. I want these members cleaned up so the intent is obvious at a glance, with no change in behaviour. The serialized key, the stored type, and the formatted ToString output must all stay exactly as they are, so existing serialized data and logs remain compatible.

Right now the serialization constructor puts typeof(System.Exception) and the "NestedException" key into locals, then calls info.GetValue with them and casts the result. GetObjectData does the same before info.AddValue. ToString builds s2 from InnerException, s3 from NestedException, and a needless s1 that starts as null and is then given the string.Format result only to be returned. The parentheses around the null check are doubled. None of this matters to behaviour; it only hides what the code means.

I plan to inline the key literal and the typeof straight into GetValue and AddValue. That keeps the two key strings the same, as the doc comment says they must be. In ToString I'll rename s2 to primary and s3 to nested, drop s1, and return the string.Format call directly. I'll keep the arguments and their order as they are: formatString, GetType(), Message or empty, primary or empty, nested or empty. I'll also keep the redundant null-coalescing checks rather than change expressions while cleaning up. A plain rename is the least risky move. Rewriting the format logic is tempting, but it could change the output.

The same kind of tidying is going on in the MfcHost classes: casts to int that aren't needed, and IntPtr.Zero.ToPointer() replaced with null. This file stands alone, though.

A test should do three things. First, round-trip the exception through serialization and check that NestedException survives. Second, check ToString output with and without an inner and a nested exception. Third, check the case where Message is null.